The trading screen's order grids still take their colours (row and alternating-row backgrounds, and the buy/sell tick highlight colours) from the welterix shared configuration, while other screens read the same user settings from yet another place. A trader who changes these colours in their own settings file does not reliably see them in the grid. The interface should read every user setting, including these grid and tick colours, from one configuration that belongs to the interface itself: an application file read at start, plus a per-trader file loaded at logon beside it.

Today this form reaches into welterix.Common.Config.User for its grid and tick colours. That covers the default and alternating row back colours on dtg0 and on each grid built from it, and the per-row back colour chosen in the cell-formatting handler (even rows get DtgAltRowBackColor, odd rows DtgRowBackColor). It also covers the back colour set when a price ticks up or down, and the fore colour for TickDirection.Up and Down. Another form in the same namespace reads LorraLin.Common.Config.Config.User. So the interface has two user-config sources, and neither is tied to the trader who actually logged on.

I am giving LorraLin.Interface.Core its own static Config class. Application and Log exist from start. User is filled by LoadOrCreateUserConfig or LoadOrCreateUserConfigIfNotAlreadyLoaded, using a user_TRADERID.config file next to the application file. Because that type sits in the same namespace as this form, a plain Config.User resolves to it, so the call sites just drop the welterix.Common prefix. Nothing about which colour goes where changes: the even/odd choice, the 0.00001 tolerance in the tick comparison, and the strike-cell comment all stay as they are. I could add a using alias or keep fully-qualified names, but short references match the other form and avoid a second path to user settings. If this file still has a using for the old namespace, I should check that Config resolves to the class and not to a namespace.

The main edge case is timing. The new Config.User is null until a trader's file is loaded. Every use here, including grid construction, CreateBindingList setup, cell formatting and tick colouring, now dereferences it directly. I still need to confirm that these paths only run after logon, because a grid built or formatted earlier would throw instead of falling back to a default colour. Re-logon as the same trader keeps the loaded set (UserConfigNotReloaded), so colours should not flicker. Logging on as a different trader replaces the set. Grids that are already open keep the default styles assigned at construction until they are rebuilt, although the formatting handler picks up the new values on repaint.

Other references to welterix.Common.Config elsewhere in the project probably need the same treatment and should be searched for. The startup and logon code must call the new load methods before any grid appears. A test should load a trader file with distinct colours and check that the row and alternating-row defaults, the formatted back colour for even and odd rows, and the up/down tick fore and back colours all come from that file.